The snake moves a fixed step every frame, so its speed depends on the frame rate: doubling the frame rate doubles its speed. Losing tail parts also leaves their objects in the scene. Movement should be frame-rate independent, and lost parts should disappear.

In Movement, the position moves each frame by the slow factor times speed times player.Speed times Direction, with no deltaTime, so distance per second follows the frame rate. I treat speed as the step of one frame at 60 frames a second and multiply by 60 and Time.deltaTime. That keeps the 60 fps feel, and tuned values need no retuning. Dividing speed by a new constant would have meant re-tuning every prefab. The movement test then runs Host.Frame(1/30f) and checks the player moves 0.5, twice the distance of a normal frame.

TailController's RemoveLastPart only drops the reference, and RemoveAllParts only clears the list, so the Tail(Clone) objects stay in the scene. Both should Destroy the part GameObjects. After "hold - 3" the test should check that both Parts.Count and the number of Tail(Clone) children are 3. The music object check in DontDestroyOnLoad relies on lookup order and probably needs a kept flag instead.